The scripted player can tap buttons, wait and dump the screen, but it cannot type. Any flow that needs text in a field before the player presses send, such as changing a nickname or posting chat, cannot be driven from a script. Scripts need a command that puts given text into a panel's input field, and it should report clearly when the panel has no field. The random item (chest) panel's item slots should also be covered, as the panel's other parts already are. Leftover damage and clash debug lines that clutter the console output should go.

Today the command loop in Main reads a script line by line, echoes each line that is not blank or a # comment with "> ", and knows only tap, show, wait and quit. Anything else prints the usage line. Tap calls a named handler on a panel with an optional argument. Nothing can place text into a UIInput. Handlers such as a nickname or chat send probably read the field's value when they run, so a tap alone submits an empty field. That is why flows that need typed text stall.

I'll add a type command that takes a panel name and then the text. The words after the panel name are joined back together with single spaces, so text with spaces works. Runs of spaces or tabs probably collapse, depending on how the line is split into w. A new method, Enter, finds the panel with GameObject.Find and takes the first UIInput beneath it with GetComponentInChildren. That lookup probably skips inactive children. Enter sets the input's value directly and returns a one-line result for Console.WriteLine, the same way Tap does. If the panel doesn't exist, or has no input under it, the null-conditional chain leaves input null, and Enter returns "no input under <panel>" instead of throwing. Typing does not submit. The script still taps the send handler afterwards, just as a player would.

I prefer this to folding text into tap's optional argument. That argument goes to the handler, and it would skip the field the game actually reads, so the real send path would go untested. Setting value on the UIInput keeps the panel's own code in charge. The cost is that only the first input is reachable. A panel with several fields would need a more specific target later. The command runs through the same trailing Wait(1) as tap and show, and the usage line has to list the new form so the help stays accurate.

In the panel spec string, RandomItemPanel lists ChestPanel, OpenedChestObject/UIPlayTween and ItemDetailPanel/ItemDetailPanel but says nothing about its item slots. I'll add ItemSlots*10+UIPlayTween, following the same count-and-component pattern the other panels use, such as ChatSlots*4+TweenPlayer+ColorTween. Whatever consumes this string probably needs the slots described for the chest reveal to play. That consumer still needs a look to confirm the ten count matches the scene. Separately, the CLASHDBG print in SkillProjectile.Clash and the DMGDBG prints in PlayerCharacter's damage path are leftover debugging. They interleave with the script's output, so I'll drop them. The damage path goes back to returning _ApplyDamage(Damage * 0.5f, Damage * 0.5f, …) directly.

A test should run a script that types multi-word text into a panel with an input and check that the reply names the input. It should also check that the field holds exactly the joined text, and that a follow-up tap of the send handler sees that text. It should type into a missing panel and into a panel without an input and expect "no input under" with the target. Finally it should check that an unknown command prints the updated usage line.